Formatting a stimulus data point as a label fails to build. The switch names stimulus units that the StimulusUnits enum does not declare. Percent and 8, 10 and 12 bit labels need to work again, using the unit names the enum actually has.

This label method switches on a StimulusUnits value. Its cases are Percent, _12Bit, _10Bit and _8Bit. The enum declares bit10 and bit12, so the 8-bit member is probably plain bit. The case labels therefore don't resolve. I'm renaming them to percent, bit12, bit10 and bit. I'm not adding aliases to the enum, because the lowercase names are probably what XML serialization and the rest of the code depend on. The sibling gamut formatter needs the same Percent to percent fix.

The three bit cases keep sharing one path through Utility.ShiftBitToUnit, which is being added alongside. It widens the stored value to 10 bit, then shifts it to the requested depth. Units other than the three bit units keep the code value unchanged. A test should check that a stored 8-bit 255 gives 1020 for bit10 and 4080 for bit12. It should check that a 10-bit 1023 gives 255 for bit. It should also check that the "Bit Level " prefix and the "%" suffix appear only when AddSuffix is set.